Backup paths are built by gluing a hard-coded backslash onto the backup directory. That only works on Windows, and it misbehaves when the directory already ends in a separator. XML copies, full backup files and the default backup directory should resolve to correct paths on any platform.

The Backup class builds its paths by concatenation. BackupXMLFiles copies each changed file to strDirectory + "\\" + the file name. FullBackups builds the prefix BackupDirectory + "\\FullBackup" and then takes its directory part to find the folder to scan. The doc comment even says names follow that same directory + "\" + name pattern, and so do the Config default and the FullBackup file names. On a non-Windows runtime a backslash is not a separator, so these produce odd flat file names instead of files inside the folder. I'll switch every one of them to Path.Combine, which also copes with a trailing separator, and drop the doc sentence about the concatenation rule. FullBackups still takes GetDirectoryName of the combined prefix, which now correctly yields the backup directory.

The other sites need changing too: Config's default Backup directory, the .mdb/.fdb names in Database.FullBackup, the tests that built expected paths with "\\", and the sample program that looked for backups in the database folder. The tests should check that Protocol.xml and Measurement.xml land inside the backup directory, with the default directory included. They should also check that old FullBackup files in that directory are found and pruned to three. Since those old files are now written into the folder, the test should create the directory first.